The solver and the level loader each have a rough edge. The solver should report every distinct way to stack two sheets exactly once, with no repeats that inflate the count. A sheet or target-sheet string that ends with a trailing ";" separator should load the same as one without it, not fail or add a bogus entry. The tests should hold both in place.

The solver test today only checks a one-move case and an empty result at depth 0. Nothing pins how many solutions come back for a search with more than one move, so duplicates could go unnoticed. I am adding a small case: two full-width rows of width 10, with sheet 1 at y=0 and sheet 2 at y=2, and a target where the rows sit at y=0 and y=1. At depth 2 I expect exactly 11 solutions. An exact count, rather than a Contains check, is the only way to catch the same placement being reported twice. If the solver finds paths to an identical final state in different orders, the count goes above 11, so probably the solver needs deduplication that this test guards.

For the loader, the existing test passes sheet strings like "5,5,0,21;6,6,3,1". I am switching them to end with ";" because serialized strings naturally end that way. Splitting on ';' then probably yields an empty trailing token that the parser has to skip. The assertions after it, such as level.sheets[5, 5, 0] being {2, 1}, stay unchanged. So the test shows the trailing separator is ignored rather than creating an extra or malformed sheet. Whether the parser already skips empty tokens still needs a look in the Level code.